The target-info tuple handed to every enemy controller's MainControl names its third and fourth values itsTargetHeading and itsAngleOff. Those names do not match what the values actually hold, the target's speed and the camera distance. Controllers read and pass these values to the navigator and gunner under the wrong names, which invites misuse. Rename them across all enemy controllers so the code says what the values are.

In EnemyF40Controller, MainControl overrides a signature whose tuple elements are itsRelativeHeading, itsDistanceToTarget, itsTargetHeading and itsAngleOff. It copies the third element into a local itsTargetHeading and passes it to itsNavigator.MoveDirection and itsGunner.FireDirection. The value really carries the target's speed, and the fourth is a camera distance, so the names mislead. X86 makes this worse: it deconstructs the fourth value as "network" and compares it to 50 to decide whether to turn right.

The override must match the base EnemyController's abstract signature, so the base declaration has to change too, along with every override: F40, F52, X73, X74a, X81, X86, X87, X98 and probably others. The locals and deconstruction variables should become speed and cameraDistance. It is probably worth checking whether the parameter names in MoveDirection and FireDirection also say "heading". Tuple element names don't affect runtime values, so behaviour stays identical. A test only needs to confirm the project compiles and the enemies behave as before.